The shared game-data helpers read CSV-derived rows with bare numeric indices. Examples are param[3] for player power, param[10+i] for mission enemy IDs and param[1] for a quest's cleared flag. The same indices are repeated across the debug screen and the quest screen, and attention flag values and the 60-second HP recovery time are hard-coded too. Nobody can tell which column means what, and a change to a table's layout means finding every literal by hand. I want every field access to name the field it reads. Behaviour must stay exactly as it is.

Today the shared helper class splits each master-data row on commas and picks fields by position. Item, point and cheat lookups compare rowParam[0] against the requested index. Player power is param[3] and max HP is param[1]. The mission lookups read the ID from _param[0] and the mission type from param[2]. Enemy IDs come from param[10+i] and their appearance rates from param[15+i]. The background number is bgParam[5]. Chart rows use [0] for the ID and [1] for the type string "mission". The quest save array uses [1] for the cleared flag and [3] for the progress count, and the quest master row holds the target count at [4]. The attention flag is set with a literal 2, and GetHpRecoveryTime starts from 60f and returns 60 when there are no item slots.

None of this is wrong at runtime. The problem is meaning. A reader cannot tell that index 1 is max HP in a player row but the cleared flag in a quest save row. The same literals recur in the debug manager, the quest manager and the quest item, so a column change in any table has to be chased through every file by grep.

My plan is to pull these positions into named constants. Master-table columns go into one holder, ParamConst, with prefixes per table: PLAYER_PARAM_*, MISSION_DATA_PARAM_*, CHART_PARAM_*, QUEST_PARAM_*, ENEMY_PARAM_NO and so on. Save-data layouts and flag values go into another, SaveParamConst, which covers QUEST_ITEM_PARAM_CLEAR, QUEST_ITEM_PARAM_TARGET_NUM and ATTENTION_FLAG_CHECK/NONE. Keeping master data and save data apart matters because their index 1 and index 3 mean different things. The other option is to parse each row into a typed struct. That would touch every caller's data flow and is a much bigger step. Constants keep each call site identical in shape, so the edit is a rename and nothing else. Where an enum already fits, as with cheats in the debug screen, I use it instead of a new int.

There are a few edge cases. The enemy loop relies on five consecutive columns for IDs and five for rates. So MISSION_DATA_PARAM_POP_EN_1 must be 10 and MISSION_DATA_PARAM_EN_1 must be 15, and I keep the +i arithmetic. The background lookup reads the mission ID and background from the same row, so it uses the mission-data constants. HP_RECOVERY_SECONDS is both assigned to a float and returned from an int method, so it has to be an int constant equal to 60. The quest ID base 9000 and the "ATTENTION_QUEST" key are not column indices, so I leave them alone here. The duplicated quest-progress routines both get the same treatment so they stay in step.

Callers elsewhere need the same substitution so that one source of truth exists. The debug manager reads max HP and next EXP and resets attention flags. The quest manager and quest item read title, reward, target and hint columns and the save-array slots. Other files that index these rows probably need a look as well.

A test should pin each constant to the literal it replaces. For example, PLAYER_PARAM_MAX_HP is 1, PLAYER_PARAM_POWER is 3, MISSION_DATA_PARAM_BG is 5, QUEST_ITEM_PARAM_CLEAR is 1, QUEST_ITEM_PARAM_TARGET_NUM is 3, QUEST_PARAM_NUM is 4, ATTENTION_FLAG_CHECK is 2 and HP_RECOVERY_SECONDS is 60. Beyond that, a sample player row, mission row and quest row should parse to the same power, max HP, enemy list, background and progress count as before.